The MySQL unreachable-database test patches the app's read-only appSettings through reflection, and it restores the value itself. I want the same kind of test for the SQL Server access path, so that hand-written override block would have to be copied. I need one shared, reliably restored way for tests to point a connection setting at a dead endpoint. Because the setting is process-wide, tests must not run at the same time.

Today the MySQL unreachable test changes the setting in place. It reads ConfigurationManager.AppSettings and gets the private `_readOnly` field on NameObjectCollectionBase through reflection. It saves the current value of ConnectString_API, clears the read-only flag and writes a connect string to port 1. Then it asserts a MySqlException, and a finally block puts back the value and the flag. A SQL Server equivalent would duplicate all of that. So I'm moving it into a static helper on TestData. The helper takes a key, a temporary value and an action, and it does the save, unlock, run and restore. The try/finally stays, so the original value comes back even when the action throws, for example when the assertion fails. The existing test reduces to one call. The reflection usings then move from that test file into the shared file.

Because AppSettings is shared by the whole process, parallel xUnit collections could see the overridden value in the middle of a run. I'm therefore disabling test parallelization at assembly level and noting why. A simpler non-reflection route would be a separate config file per test, but that would not affect code that reads ConfigurationManager directly. I'm also adding a ready-made SQL Server connect string aimed at 127.0.0.1 port 1 with a 2-second connect timeout, for the test that will use it. Tests should check that the setting is back to its old value after the helper returns, including after a failed action.